After the audio manager is released, taking it up again does not bring sound back: play-audio messages are no longer handled, so sounds such as the failed-stage one stay silent. Release also leaves the player's GameObject behind. Audio should work again on the next use after a release.

Today Release calls ReleaseAll on the player, destroys only the AudioPlayer component rather than its GameObject, sets audioPlayer to null, sets _isRelease, and removes the EVENT_PLAY_AUDIO listener. The singleton _instance is kept, though. Since the listener is added only in the private constructor, the next access to Instance probably returns the same released object, and OnPlayAudio is never registered again. Any message that asks for a sound after a release is then dropped. Destroying only the component also leaves a stray GameObject in the scene each time.

I clear _instance at the end of Release so the next access builds a fresh AudioMgr, whose constructor adds the listener again. I prefer this to re-adding the listener inside Init, since that would split registration across two places. I also destroy audioPlayer.gameObject so nothing is left over, and update the constructor comment to say the listener is added on first use and on first use after Release. I still need to check how _isRelease and Init behave for a new instance. A test should release, call SetEfxVolume through Instance, then trigger a stage failure and assert that an AudioSource playing "stagefailed" exists.